The variable-accessor registration in ProjectVariablesRegistry no longer matches the value-type enum. AseValueType now uses PascalCase members (Text, Number, Boolean, and so on). The media kinds are named Video and Audio, and Object is the general kind that elsewhere replaces Any. The registry still uses the old upper-case names such as TEXT, IMAGE, SOUND and FUNCTION, so the module fails to build. Each value type should resolve to the same accessor it did before, so that project variables of every kind can still be read and written through the container.

Right now the module registers ProjectVariableInterface as itself. It then registers one IVariableAccessor per value type, keyed by an AseValueType member. Text, number, boolean, list, table and symbol each get their own accessor. MediaVariableAccessor is registered twice, under IMAGE and SOUND. Font, color, size, position, rectangle, date-time and drop-list each have their own accessor. DefaultVariableAccessor is keyed by FUNCTION. All of these keys are the old upper-case spellings, and the enum no longer exposes them, which is why the registry breaks.

The cause is purely the enum rename, so this module needs no change in behaviour, only new keys. Most mappings are one-to-one: TEXT becomes Text, DROP_LIST becomes DropList, DATETIME becomes DateTime, and so on. Two need more thought. The media pair now uses Video and Audio, so MediaVariableAccessor goes under both, keeping the idea that one accessor serves both kinds of media. The function key has no direct counterpart. In the XML variable parsing, the checks that used AseValueType.Any now use AseValueType.Object as the type that accepts both table and list, so Object is the general kind. I key DefaultVariableAccessor by Object, since it is the fallback accessor for values that fit no specific kind.

I could have added aliases or kept an upper-case enum beside the new one. That would leave two spellings for the same thing across the project and hide mismatches instead of catching them at compile time. Renaming the keys here keeps a single source of truth.

One edge case is a value type with no accessor at all. If the enum has members I do not register, such as a separate image kind, a keyed resolve for them would fail at run time rather than at build time. I should check the full member list of AseValueType and confirm which members are meant to have accessors. Another is that MediaVariableAccessor is registered twice as separate keyed registrations. That stays so, and each key resolves independently. The comments above these registrations still speak of image and sound values and of function values. They probably deserve a look so they describe the new keys accurately.

Other code needs checking too. Anything that resolves accessors by key, probably through an IIndex or a keyed ResolveKeyed call, must pass the new enum members. Any place that switches on the old names must also follow the rename. The rest of the project should be searched for the upper-case identifiers, since other files are changing alongside this one.

A test should build the container with this module and resolve an IVariableAccessor for every AseValueType member that is meant to have one. It should assert the concrete type: TextVariableAccessor for Text, MediaVariableAccessor for both Video and Audio, DefaultVariableAccessor for Object, and so on for the rest. A second check could iterate all enum members and report any that have no registration. That way a future enum change fails loudly instead of surfacing as a resolve error when a project loads.